When a file's properties come from an SMB directory listing, the modified time is left in the server's form rather than local time, unlike the other info path. Also, names taken from the name info lose their extension ("report.txt" shows as "report"). Both should be consistent: local time, full file name.

SMBFile.FromFileInfo builds a simple file record from whatever SMBLibrary info objects it gets. For FileDirectoryInformation it copies LastWriteTime exactly as returned. The existing comment admits that this skips the local-time conversion used for FileBasicInformation. So the same file can report two different times depending on which query produced it. In the name-information branch it calls Path.GetFileNameWithoutExtension, which strips the extension. The directory-listing branch keeps FileName whole, so the names disagree too.

The fix is small. I call ToLocalTime() on the directory-information timestamp, matching the basic-information path, and switch to Path.GetFileName, which drops only the folder. I update the comment to describe the new result. I prefer converting here over making callers normalise, because callers cannot tell which source a value came from. The tests should expect "report.txt" from the name info. For the directory info, they should assert that LastWriteTime equals WriteTime.ToLocalTime() and that its Kind is DateTimeKind.Local.